Several runtime functions in the VulcanRTFuncs code use bare numeric literals for error subcodes, argument types, DBInfo and order-info selectors, and transfer flags. Examples are 1009u, 1010u, 1041u, 1050u, 25, 5u, 22, and the 1/2 uiFlags values. Readers cannot tell what these numbers mean or check them against the RDD and error definitions. The memo line-wrapping routine also uses cryptic local names such as `cc` and `p`. These call sites should say what they mean through the existing named enums and constants, with clearer local names. Runtime behaviour must stay exactly the same.

The functions in this part of VulcanRTFuncs pass raw numbers where the project already has names for them. The text-file import path calls BuildArgError(5u, 3u) and BuildArgError(7u, 1u), then reads DBInfo((__Usual)25) to decide ANSI handling. The field-by-symbol lookup and the alias path throw VODBError(1u, 1009u/1010u). VODBSORT raises 1041u and 1009u and sets dbtri.uiFlags to 1u or ORs in 2. The type-check code compares e.SubCode against 1009u. The no-table error sets SubCode to 1050u. OrdDestroy resolves a name with VODBOrderInfo(5u, ...), and the descend check calls DBOrderInfo(22, ...). None of this is wrong, but the numbers hide intent and make a mismatch hard to spot.

The fix is to swap each literal for the named value it stands for. I'll use Vulcan.UsualType.ARRAY and STRING for the BuildArgError type arguments. The DBInfo selector becomes Vulcan.RDD.DBInfo.DBI_ISANSI. Error subcodes become SubCodes.EDB_WRONGFIELDNAME, EDB_BADALIAS, EDB_FIELDMAP and EDB_NOTABLE, with EG_ARG as the gencode. The transfer flags become DBTRANSINFO.DBTF_MATCH and DBTF_PUTREC. The order selectors become DBOrderInfo.DBOI_NAME and DBOI_ISDESC. The one requirement is that each named value equals the literal it replaces. Before relying on the names, I still need to confirm that USUALTYPE ARRAY is 5, STRING is 7, DBI_ISANSI is 25, EG_ARG is 1, and the subcodes are 1009, 1010, 1041 and 1050. I also need DBTF_MATCH to be 1, DBTF_PUTREC to be 2, DBOI_NAME to be 5 and DBOI_ISDESC to be 22.

I considered local const declarations in this file instead. That would just move the magic numbers around and could drift from the real definitions, so reusing the shared enums is better. Some spots need casts. Enum members go through (uint) or (int) where the target signature needs an integer. DBInfo takes a __Usual, so I cast to int first and then to __Usual, which keeps the usual's type numeric as before. DBTF_PUTREC is ORed straight into uiFlags, so I need to check it is declared as a uint constant and not an enum member. Otherwise the compound assignment won't compile without a cast.

Some literals stay as they are. GenCode 14u and 35u and Severity 2u are outside this pass, and so are the argument positions in BuildArgError and RaiseDbError. The goal is to name the values that map cleanly onto existing definitions, not to touch every number.

In the memo line routine, I'll rename `cc` to nChar and `p` to nLastBlank. The variable `p` records the position of the last tab or space, and the wrap logic restarts at nLastBlank + 1 when it is positive, otherwise it steps back one. The comparisons against 9 and 32 and the `> 0` test stay exactly the same. A blank at index 0 still counts as "no blank found", as it does today. This is a pure rename.

Since nothing should change at runtime, the tests should pin down current behaviour. A missing field name should still produce an error with SubCode 1009 and GenCode 1. A bad alias should give 1010. The no-table error should carry 1050. Sorting with an empty field list should raise 1041. Sorts with matching structures should still set the match flag, and the put-record flag when the RDD supports it. Descend queries and dropping an order by number should still work. Memo line extraction should wrap at the same positions for inputs with tabs, spaces, and no blanks at all.